The code that computes the mean, dispersion, asymmetry and excess over a complex result matrix passes each real part through an extra conversion to double that does nothing useful. This is part of a wider readability cleanup. The clutter should go and every computed statistic must stay exactly the same.

Right now both loops cast rez.Value(i, j) to ComplexValue and pass val.Real through System.Convert.ToDouble. The mean loop adds that to mean. The second loop uses its distance from the mean, raised to the 2nd, 3rd and 4th powers, for dispersion, asymmetry and excess. Real is probably already a double, or at least a numeric type that widens to double implicitly. If so, the conversion is noise and hides the plain arithmetic, and assigning val.Real straight to the double local is enough. I'll confirm the declared type of ComplexValue.Real before relying on this. If it turned out to be object or decimal, dropping the call would not compile.

I'm only changing these two assignments. The loop bounds, the casts and the accumulation stay as they are. For a double or a float, Convert.ToDouble gives the same value as an implicit widening, so the results should be bit-identical. A test should run a small matrix with known real parts through both paths and check that mean, dispersion, asymmetry and excess do not change.